The Model tests call the export list's AddFromSelection directly with a display name they resolve themselves. They never press the Model view's "Add selection to export list" row, so a regression in that row's click handling, or in how it reads the active document's selection, would go unnoticed. The Model tests should drive that row the way a user does, through the view and with the test document active. The Capture tests already click their tiles this way through a private helper, so the same click simulation needs to be reachable from both test classes.

In CaptureTests, a private static PressTile(ShaleCaptureView, string) finds the Label whose Text equals the title among the view's Children. It takes the second Panel among that label's Parents, which is the bordered card around the inner panel holding the title. It then fires OnMouseUp on that card's Control.ICallback with a primary-button MouseEventArgs. This simulates a platform click, and it is only reachable inside CaptureTests. The Model tab's "Add selection to export list" row is built as the same kind of card, so ModelTests needs the identical click.

I could copy the helper into ModelTests, but then the two copies would drift. I would rather move it into the shared EtoUi support class as PressCard. I'll widen its parameter from ShaleCaptureView to Container, since the lookup only needs Children, and that lets it accept the Model view too. The doc comment should say it must run on the UI thread. Every existing Capture call site, for "Camera at Viewport", "Camera at Selection" and "Add Grid", switches to EtoUi.PressCard, and the private PressTile goes away. The Capture call sites already sit inside EtoUi.Run blocks, so they stay on the UI thread.

ModelTests changes to match. ModelTab holds a ShaleModelView, created on the UI thread right after the list is cleared. The stored ShaleSession field appears unused, so it goes, along with the Capture namespace import that was only there for ResolveDisplayName. AddSelection now runs entirely on the UI thread. It makes the test's document RhinoDoc.ActiveDoc, selects objects by name, presses the card, and returns List.MarkedEntries[^1]. It restores the previous active document in a finally block so later tests are unaffected. Returning the last marked entry assumes the press appends exactly one entry. If the handler does nothing, this probably returns a stale entry or throws, and either way an assertion should catch it.

The tests should confirm that pressing the row produces an entry whose display name and object ids match the named selection, just as the direct call did before. The Capture tests should behave exactly as before, now that they use the shared helper.